Our map and chart layers leak GDI+ resources while rendering. Each draw creates a throwaway transform matrix that is never released. During long sessions with frequent redraws, native handles build up. Rendering should release every native object it creates, and drawing behaviour should stay the same.

In this layer's draw routine, `g.Transform.TransformPoints(p)` maps the clip bounds into pixel space. `Graphics.Transform` returns a fresh copy of the matrix each time it is read. That copy wraps a native GDI+ object, and nothing disposes it, so it waits for the finalizer. The later `g.Transform.Reset()` is worse: it allocates another copy, resets that copy, and drops it. It has no effect on the graphics, since `g.ResetTransform()` on the next line is what actually clears the transform.

The fix is to read the transform once into a local Matrix inside a `using`, transform the points, and let it be disposed. The pointless `g.Transform.Reset()` call can simply go. The resulting pixel values for viewBottom/viewTop/viewLeft/viewRight must stay identical.

The same `g.Transform.X(...)` pattern recurs in many other layers and decorators, and those need the same treatment. Undisposed pens and brushes in the axis decorator need it too. A test could render a layer under a known transform and check that the computed pixel bounds are unchanged.